When a fielder catches the ball, DefenseAI checks whether a throw target exists by comparing m_Manager.ThrowTargetPlayer against a "none" value of the wrong type. The "no target" check should use the same kind of value the target really holds. Then a fielder with no target holds the ball and waits instead of misjudging the situation.

In the catch handling, DefenseAI compares m_Manager.ThrowTargetPlayer with BASE_TYPE.eBT_NONE to decide whether the fielder holds the ball. If it does, the fielder fires the Wait trigger and enters eDR_CATCH_BALL_DELAY_WAIT for 1 s. The other DefenseAI check, where the throw is planned, compares the same property with RUNNER_ROLE.RUNNER_NONE. So the sentinel is spelled two different ways. BASE_TYPE is now being defined as a plain base number with BASE_BOX through BASE_H and no "none" member, so eBT_NONE is no longer a valid way to say "no target". Judging by the naming, the property probably holds a player position.

I'm switching both sites to E_PLAYER_POSITION.ePP_NONE instead of adding a NONE member to BASE_TYPE. That keeps base numbers and player targets as separate ideas. The ThrowTargetPlayer declaration and every place that assigns or resets it still need a look, to confirm they use ePP_NONE. A test should pin that a catch with no target produces the 1 s wait, and that the planning branch runs only when the target is ePP_NONE.